In BossVolcan's receiveMessage, the result of splitting the incoming message on underscores is held in a variable called `array`. That name says nothing about what it holds, so the parsing of commands like "move_8" is harder to follow. Give it a descriptive name and leave behavior unchanged.

receiveMessage splits its string on '_' into a variable named `array`. It takes element zero as the command and switches on it. Only the "move" case reads element one and parses it with FlashUtils.myParseFloat. That value becomes the new speed magnitude, and the current sign of physicComponent.vx is kept. The generic name makes the "move_8" convention less obvious. The comment above the split refers to `array[1]`, so it also reads awkwardly. I'm renaming the local to `parts`, which says what it holds: the pieces of the message.

This is purely a local rename inside one method, so nothing outside it depends on the name. I have to update every use and the comment, because a stale reference wouldn't compile and a stale comment would mislead. Behavior stays identical. "move" without a number still indexes past the end, and unknown commands still do nothing. Any existing test of message handling should pass unchanged. A rename needs no new test.